The grid layout mode passed to UGrid helpers is named inconsistently across the forms. This form uses TableViewAllRec and TableViewPartRec. Other forms use Mitte_tabellarisch, Normal, Tabellarisch, Kein, Layout, edit and readonly for what are really two modes: a table view and a detail view. The enumGridLayoutMode values are being consolidated to Table and Detail. This form's toolbar handling needs to use those names so it keeps building and behaving the same.

In frmMachine the toolbar click handler passes a UGrid.enumGridLayoutMode value in four places. ToolTableView calls ToggleLayout on UltraGrid1 with band argument 4, using TableViewAllRec when the state button is checked and TableViewPartRec when it is not. The comment there says checked shows all records and unchecked shows only part of them. ToolPropertyColumns and ToolPropertyGrid both pass TableViewPartRec to ShowPropertyColumns and ShowPropertyGrid. The enum is being narrowed to Table and Detail, and the other forms are moving to those two names as well. So the old members probably will not exist, and this file has to follow.

The mapping follows the meaning. The checked, all-records state becomes Table. The unchecked, partial state becomes Detail. The property calls used the partial-record value, so they become Detail too. frmAddins, frmCtlFileDirSettings and frmLayCols make the same choice for their property calls. I could keep a form-local alias or an extra enum member for "all records" versus "part", but that would defeat the point of one shared vocabulary. The other arguments stay unchanged: band 4, _BandIndex, False, -1, StU and LayoutSave. The checked-state comment still reads fine, though its all/part wording may deserve a refresh later.

Other callers of the old member names still need a look, and it is worth a project-wide search for TableView*. I should also check how ToggleLayout and the property dialogs treat Table versus Detail, so the checked and unchecked behaviour really matches what each form had before. A test should pin down the layout in both states of the ToolTableView toggle, and that both property tools open against Detail.